The monthly finance report shows wrong figures. Its date range for "this month" reaches into the first day of next month, so a record dated on the 1st of the following month counts toward this month's income or spending. Monthly totals also break once they go above what a small integer can hold: a month with 35,000 yuan of income cannot be shown. The report should count only records dated inside the current calendar month, and it should show realistic household totals, income, spending and the surplus or overspend, without failing. People use this report to judge their monthly budget, so both faults matter.

Right now the report builds monthFrom as the year, a dash and the month without zero-padding. For the upper bound it takes DateTime.Now.AddMonths(1) and builds the same year-month form from that. Both strings go into Access queries of the form "between #from# and #to#" on inDate and outDate. BETWEEN includes its upper bound, and a year-month literal probably resolves to the first day of that month. So any record dated on the 1st of next month falls inside the range and is counted twice, once this month and once next month. The AddMonths call exists only to handle the December-to-January rollover, and that rollover is only needed because the bound sits in the next month.

I'll keep the bound inside the current month. The upper bound becomes monthFrom plus a dash plus DateTime.DaysInMonth for the current year and month. That gives the last day of this month, and DaysInMonth already accounts for February in leap years. With no step into next month there is no year change to handle, so the AddMonths logic can go. I considered moving to a half-open range with a "less than the first of next month" comparison. That would keep the year rollover and mean rewriting both query strings. Changing only the bound keeps the BETWEEN queries and monthFrom as they are. One edge still needs a look: if inDate or outDate ever hold a time of day, a record later than midnight on the last day would fall outside a date-only bound. The test data uses plain dates.

The second fault is the conversions. Every total and every part of the surplus calculation goes through Convert.ToInt16, which overflows above 32767. A month's salary can reach that, so the label code throws before anything is shown. I'll switch each call to Convert.ToInt32: the two label lines, and the three monthStatus branches that convert, including the negated spending branch. Convert.ToInt32 rounds fractional amounts the same way ToInt16 does, so display rounding does not change. I still need to check that monthStatus is declared wide enough to take an int. If it is a short, the assignments will not compile, and its declaration has to change too.

The rest of the flow stays as it is. ExecuteScalar on the "select *" month queries still returns null when there are no rows, and that choice still picks between the total text and the "本月你没有收入" or "本月你没有支出" messages. The queries still run again on every ExecuteScalar call. This change does not touch the zero-balance else branch.

The report test should pin down both fixes. It puts 30000 on the 1st and 5000 on the 28th of this month, 9000 in the middle of last month, and 1200 of spending on the 10th. label1 must then read "本月总收入为  35000   元". That checks the sum goes past the old 16-bit limit and that last month's 9000 is left out. Ideally the test would also add a row dated on the 1st of next month and confirm it is excluded, since that is exactly the double counting this fixes.